The Android presenter that colors the profitability indicator still refers to old RentabilidadeEnum members and an unused pricing-table import. These no longer match the current Core enum, so the app won't build. The colors for each profitability level must keep working against the current names.

Right now the color switch in this presenter branches on RentabilidadeEnum.MaximaParaReajuste, SuperiorParaReajuste and MinimaParaReajuste. These map to green "#1AC861", blue "#1498FF" and orange "#FD9709", followed by a Ruim case. The Core enum now names these levels Otimo, Bom, Regular and Ruim. The icon extension elsewhere is likewise being moved to Ruim and Regular, and the old members break the build here because the current Core enum lacks them. I'll rename the three cases in place and keep the same hex colors and order: Otimo gets green, Bom gets blue, Regular gets orange. Ruim stays as it is.

The Core.Pedidos.V2.TabelaDePreco.Preco using goes too, because nothing here probably needs it any more. Other Android files are being realigned with renamed Core APIs in the same pass, so I'll check for leftover references there. A test should assert that each enum value resolves to its expected color, and that a null or unmatched value keeps the default.